When any non-wheel collider enters a ready launch pad, the pad fires the player's car, even when the collider is a traffic car. The player's car gets flung from wherever it is, and the pad goes into its rearm cycle for nothing. Only the player's own car entering the pad should launch it.

Today OnTriggerEnter in CFlipper checks two things: the pad is in state_ready, and the collider's name does not contain "wheel". If both hold, it switches to state_regenerating, sets resetTime one second ahead, and launches the player car no matter what entered. So a traffic car driving over the pad fires the player and uses up the pad. The "wheel" name filter only keeps colliders whose name contains "wheel" from firing the pad. It says nothing about whose car it is. I'll add one more condition: the collider's attachedRigidbody must be Motorcycle_Controller.playerCar.body. Matching on the rigidbody catches every body collider of the player's car. A check by name or tag would probably also catch clones of the same prefab. I'll keep the wheel filter and bring the header comment in line.

The new test spawns vspawn_3 and triggers the pad with it. It asserts the player's car stays at height 0. Then it triggers with the player's Car_Starter(Clone) and asserts the height is now nonzero. That second step shows the pad is still ready and was not used up by the traffic car.